When a character dies, anything listening to its death can still treat it as alive. Listeners include the onDying event, the OnCharacterDying message and the global kill event. If such a listener hurts the character again or makes it surrender, the death runs a second time: the kill is reported twice and the state machine is reset twice. A death should count exactly once, whatever the listeners do, and listeners should see a character that is already dying.

Separately, the XML summary doc blocks in these gameplay classes should become plain line comments with the same wording.

Today Die() first sets _timeDied. It then raises onDying, sends OnCharacterDying upwards and fires Singleton.events.onKill with the last damage source. Only after that does it call the subclass hook OnDying(), and last of all it moves the state machine to Dying and then Dead. So for the whole time the listeners run, the character is still in an Alive state. IsAlive() probably reads that state, and CanBeHurt() is just IsAlive() && !isInvulnerable. Any listener that damages the character, or calls Surrender() (which checks IsAlive()), therefore gets straight back into Die().

The second pass repeats every notification, including onKill, so scores and kill counters tick twice. It also calls states.Change(dying, new Dead()) twice, restarting the dying timer. Even a listener that does nothing harmful is misled: it asks the character about itself and hears that it is alive.

The fix is to put the character into Dying before anyone is told. I will build the Dying state with GetDyingDuration(), change states to it with Dead queued, then call OnDying(), and only then raise the events and the message. I considered adding a separate "already dying" flag checked at the top of Die(). But the state machine is already the record of whether the character is alive. A flag would duplicate it and would also need clearing in Resurrect(). Reordering makes every existing IsAlive() check the guard. I will leave a short comment on Die() saying why the order matters, so nobody "tidies" it back.

The order change has side effects I need to check. If states.Change runs OnLeave and OnEnter synchronously, which is likely, the subclass's OnEnter for Dying now runs before OnDying() and before the listeners. Before this change it ran after them. I need to look at the subclasses that override OnDying or react to Dying, such as Bot, Chicken, Human and the player, in case one of them set something up in OnDying that OnEnter(Dying) expects. Listeners that read state or IsAlive() will now see the dying state; I should check none of them relied on the old answer. _timeDied is still set first, so GetDyingDuration and anything timing from the death are unaffected. lastDamageInfo is untouched, so onKill still gets the same source.

The other half of the work is mechanical. The /// <summary> blocks on Character and its nested types, fields and methods become plain // comments with the same wording. I will do the same in the classes around it: Bot, Chicken, Cover, EnemyCover, DestructibleElementalShock and others. No code changes with them. The only thing to watch is that no tooling in the project builds documentation from those XML comments; that still needs a quick check, though a Unity game project probably has none.

A test should give a character an onDying handler that calls Surrender() or OnDamage() on it, then kill it. It should assert that onKill fires once and OnDying() runs once. It should check that the character ends in Dying and then Dead, and that inside the handler IsAlive() and CanBeHurt() are false. A second case should cover Resurrect() after such a death, to confirm the character comes back at full health and can die again, again with a single kill reported.